When the player slides into a big obstacle while already protected, a helmet is still used up. This happens during the post-hit blink, and probably also while an item is active. Helmets are bought items and carry over between runs. A helmet should only be spent on a hit that would really have cost a life.

In the sliding branch of the collision handler, after "breakable" objects return early, the helmet check only asks whether GlobalStorage.m_itemHelmet and m_helmetCount are both positive. If they are, both are decremented and the stored count is saved. Nothing in that check looks at whether the hit would have done damage. During the blink after a hit, or probably while an item is active, the helmet gets consumed for nothing. I'll add two more conditions: GlobalData.m_itemState must be E_NONE and m_playerState must be E_NORMAL. Then a helmet is spent only in the same situations where a normal hit would cost a life. I'd rather guard at the helmet than move the helmet logic below the damage checks, because that keeps the sliding path as it is otherwise. The code that follows the helmet check when it fails still needs a look, to confirm the player takes no damage during the blink.

For the test, I'll extend the obstacle-hit run test. Give the player one helmet and take a hit. During the blink, slide into a BigBlock. Then assert that lives stay at 2, the helmet count stays at 1, and "ItemHelmet" is never written to PlayerPrefsEx.